The About dialog's source is out of step with the rest of the project. It sits under the namespace mabout even though its unit is maboutent. It reaches the unit-level Sound and Sequence globals through a bare Unit class. Its nested class record has a form-specific name, while the other forms (TBuild, TPlugIns, TWizardEdit) share one naming scheme. It also imports namespaces the other forms don't use.

Please bring this form in line with the others so that it builds against the same unit layout and the program's form list can refer to it the same way. Its behaviour must stay exactly as it is: the music starts and stops, and the label-click sequence still toggles the image.

Today Tabout lives in namespace mabout. It keeps its per-unit state in a class simply called Unit: a Sound string and a Sequence integer. FormShow shortens the MIDI file's path to 8.3 form and stores it in Sound, sends "play" through mciSendString, shows the image and resets Sequence to 0. Label1Click through Label5Click advance Sequence from 0 to 5 in the order Label1, Label2, Label4, Label3, Label5, and any wrong click sets it to -1. When Sequence is 5, BitBtn1Click hides the image and sets -1. FormClose sends "stop" with the same Sound. The static constructor forces Unit's class constructor to run so those globals are initialised. The nested class record is called TaboutMetaClass and holds a static TaboutMetaClass Instance.

The problem is naming and placement, not logic. The other forms follow one convention. The namespace matches the unit name, unit globals sit in a class reached as Units.<unit>, as in mbuild.Units.mbuild and mwizardedit.Units.mwizardedit, and the nested class record is called MetaClass with a static Instance, as TBuild.MetaClass and TPlugIns.MetaClass are. This form's unit is maboutent, so its namespace should be maboutent and its globals should be reached as Units.maboutent.Sound and Units.maboutent.Sequence. A bare Unit is also ambiguous here, because the file already refers to Elrevia.Vcl.MMSystem.Unit and Elrevia.Vcl.Windows.Unit by full name.

I am doing a straight rename rather than adding aliases or keeping the old names alongside the new ones. Two names for the same globals or the same class record would leave callers split between them. Every reference to Unit.Sound and Unit.Sequence becomes Units.maboutent, and TaboutMetaClass becomes MetaClass in the class, its constructor, its static constructor and the Instance field. The base TForm.ln and the FClassParent assignment stay as they are.

On imports, Elrevia.Vcl.GraphicsPrivate gives way to Elrevia.Vcl, which the other forms import. The Free call on the StringBuilder now goes through Elrevia.Delphi.TObjectHelper instead of Elrevia.Delphi.System.TObjectHelper. Whether anything from GraphicsPrivate is still needed, and whether TObjectHelper really resolves under Elrevia.Delphi, is something the build will tell me. I should look at both rather than assume.

The subtle part is the static constructor. It must run the class constructor of Units.maboutent, not the old Unit. If it pointed at the wrong type, Sound and Sequence might not be initialised before FormShow touches them. The doc comment on it needs rewording too, and so does the FormClose comment that mentions Unit.Sound. Outside this file, the Units.maboutent class must actually exist with Sound and Sequence, probably in the unit's own source. Anything that names mabout.Tabout or Tabout.TaboutMetaClass, likely the program's form-creation list, also has to move to the new names, and that still needs a look.

For verification, the project should compile with no lingering references to the old namespace or class-record name. Tabout.MetaClass.Instance should construct a Tabout. At runtime, showing the dialog should start the MIDI and show the image. Clicking the labels in the order 1, 2, 4, 3, 5 and then the button should hide the image, and any other order should close the dialog. Closing should stop the music, which shows that play and stop still use the same Sound value.